The managed wrappers for the SIO 450 simple, TCP device, USB device and plain TCP layers do not build. Their helpers treat the native SDSP objects as if they were value types, but the fields holding them and the native entry points they call deal in pointers. We want these helpers to hand out and accept typed native pointers, with the same null checks and error messages as before. The USB properties class also has to take further members defined elsewhere, such as construction from a native property bag returned by GetProperties. These wrappers must compile before any protocol can be used.

Right now each property wrapper has a helper such as GetSIO450SimpleProps, GetTorvoZoTcpDeviceProps, GetTorvoZoUsbDeviceProps, GetTcpProps or GetUsbProps. It copies m_pProps into a local declared as SDSP.PropertyBag, compares it with null and then casts it to the specific properties type, which is also written without a pointer. The protocol side does the same with m_pCommNative. It uses an SDSP.Communication local in GetProperties, GetNativeProtocol and GetTcpComm, and its Init2 methods cast innerComm.InternalID to SDSP.Communication before calling new_SIO450SimpleProtocol, new_TorvoZoTcpDeviceProtocol or new_TorvoZoUsbDeviceProtocol.

That cannot work. Elsewhere m_pProps is assigned directly from an SDSP.PropertyBag* and the native calls are written against pointer parameters, so the field is a pointer. Assigning a pointer to a struct local, comparing a struct with null, and casting one struct type to an unrelated one are all compile errors. The cast from the Int64 InternalID fails the same way. The fix is to add the missing asterisk everywhere: locals become SDSP.PropertyBag* and SDSP.Communication*, the return types and casts become pointers to the specific native type, and InternalID is cast to SDSP.Communication*. C# allows that last conversion from a long to a pointer inside an unsafe context, and every affected method is already marked unsafe.

I am keeping raw typed pointers rather than switching to IntPtr or a SafeHandle. The fields are already typed pointers, and the sibling wrappers written alongside this fix use the same shape for their property accessors. IntPtr would mean casting at every native call and would lose the typing that keeps a TcpProperties* from being passed where a UsbProperties* is expected. I also keep the read-once-into-a-local pattern and its comment. The null check and the cast must still act on the same pointer value, and with a pointer local that is exactly what happens. The check now compares against the null pointer, so an uninitialised wrapper still throws CommunicationException with the existing message.

A few edge cases need care. The pointer-to-pointer casts are reinterpretations and do no checking. GetNativeProtocol is only correct because Init2 created the object through the matching new_ function, which the existing comment already says. Casting InternalID to a pointer only makes sense if that value came from a native pointer. The existing check that throws ArgumentNullException when it equals (Int64)0 stays in front of the cast. How a 64-bit id narrows on a 32-bit process probably deserves a look, but that is outside this change.

UsbProperties also needs to become partial. Constructors that wrap a native bag returned by GetProperties, and members the class file lacks, are collected in a separate file that already declares several property classes as partial. Without the modifier that file's declaration would clash with this one. I still need to check that every class extended that way is declared partial here. I also need to check that the SDSP declarations have the names and pointer signatures these calls assume: Protocol_GetProperties, Protocol_ApplyProperties and the new_ functions.

For tests, I want to pin down four things. GetProperties on a protocol whose native object is missing throws CommunicationException. Constructing a TCP device or USB device protocol over an inner communication with InternalID 0 throws ArgumentNullException. Reading properties from a live protocol and applying them back goes through without error. For each wrapper, the pointer handed out by its helper equals the pointer it holds, so no copy is made.